The panel code is cluttered with casts that do nothing and a repeated component lookup, which makes the layout and HP-bar arithmetic harder to read than it needs to be. I'd like it tidied so the intent of each calculation is obvious. Panel positions, HP bar widths and the text shown must stay exactly as they are today. Readers should be able to trust the maths without mentally stripping away noise.

Today the resize handler computes anchoredPosition by casting Screen.width and Screen.height to float before subtracting cs3.sizeDelta times ztsc. The HP routines compute val by casting both hp and hpmax to float before dividing. In each case one operand is already a float: sizeDelta.x and .y are floats, and once hp is cast, hpmax is promoted anyway. So the extra casts change nothing. The subtraction yields a float, so dividing by 100 is still float division and the results match bit for bit. In initGPGet, txt2 is fetched with GetComponent<Text>() and then fetched again into the same variable, which is a wasted lookup.

I'm keeping exactly one cast in the HP division, on hp. Without it, hp / hpmax would be integer division and collapse to 0, which is the real trap here. Rewriting the expressions more heavily would risk changing evaluation order or precision, so I'm not doing that. The same kind of noise probably exists in the cursor helpers and the audio listener switch elsewhere, and tidying those consistently makes sense. A test should pin panel anchoredPosition for a few screen sizes and mts/mty values, check val for sample hp/hpmax pairs including odd ratios, and confirm initGPGet still sets the Text content.